The raw-image URL loading helper works, but its flow (an early return, a destroy, then a shared fall-through that adds the loader) makes it hard to see which cases attach a new loader. It should state each case plainly while keeping current behaviour.

Today `load_from_url` looks for an existing `RawImageLoadFromUrl` on the image's GameObject. If one exists with the same url it returns early. If the url differs it destroys that component and falls through. The tail of the method, shared by the "different url" and "no component" paths, then adds a fresh loader and sets its url. This is correct, but a reader has to follow the early return and the fall-through together to see which paths reach the add.

I want to split the method into explicit branches. When a loader exists, I replace it only if its url differs, and a matching url does nothing. When none exists, I add one and set the url. The three outcomes stay the same: same url leaves the loader alone, a different url swaps it, and no loader adds one. `MonoBehaviour.Destroy` is still deferred, so for the rest of the frame the old and new components briefly coexist, exactly as now. Nothing else needs to change. A test should cover all three cases, including that a repeated call with the same url does not add a second component.